This file no longer builds now that the program has its own grid control in the PRIVARA forms namespace, sharing the WinForms name. The "Windows Explorer" button in the file-info dialog should also keep opening Explorer, using a dialog result that works everywhere we target.

The file imports both System.Windows.Forms and PRIVARA.PRIVARAForms. Once the PRIVARAForms grid exists, every unqualified DataGridView here becomes ambiguous. The file already settles Label the same way, with a using alias. So I add an alias that pins DataGridView to the WinForms type. That keeps this code on the plain grid. I am not moving it to the new class, whose Ctrl+C handling and styling this code has not been checked against. The other GUI files that import both namespaces need the same alias.

When feature flag 1 is set, the dialog adds a "Windows Explorer" button with DialogResult.Continue, and the switch calls ShowInExplorer for that result. I probably need to move away from Continue because that member is newer and may not be available for every build. Retry has existed for a long time. The button's text is passed in, so what the user sees stays the same.

The only risk is a clash. No other button in this dialog should already use Retry, and I still need to check the rest of the AddButton calls. A test should pin down three things. With the flag set, choosing "Windows Explorer" calls ShowInExplorer. Without the flag, that button is absent. "Copy filename" behaves as before.